The scenarios command builds a wrong frame when the scenario name is longer than 14 characters. The name is meant to be cut to 14 characters, but the payload length, the length byte in the PD field and the name-length byte are all worked out from the full name. The result is an oversized INFO block with trailing zero bytes and length fields that disagree with the name actually sent. The same flaw exists in the zone command. Both should send a frame whose lengths match the truncated name. They should also keep working now that the message base classes and ask-type identifiers have been reworked.

Right now `UpdateFieldINFO` computes `length` as 4 plus twice the raw `ScenariosName.Length`. It writes that value into `FieldPD[2]`, allocates `FieldINFO` at that size and stores the raw length in `FieldINFO[3]`. Only after that does it truncate the name to 14 characters. `GetBytes` then encodes just 14 characters. For a longer name, the buffer and both length bytes describe more characters than are present, and the swap loop runs across zero padding. The fix is to truncate before anything is measured, so `length`, `FieldPD[2]`, `FieldINFO[3]` and the encoded bytes all come from the same string. The zone command has the same ordering bug with an offset of 2 instead of 4, and I am fixing it the same way.

At the same time the ask check needs to move from `NOSBADPROT.FT_ASK` to `Message.Type.Ask`, as every Ask* constructor and the other commands do. `FieldINFO` is currently declared `override`. That probably no longer fits the reworked base, so I am declaring it with `new`. Because the derived property now hides the base one, the body of `UpdateFieldINFO` has to write through `base.FieldINFO` explicitly. Otherwise the assignments would go through the derived accessor, which likely recomputes the field, instead of setting the stored array. Every command class with this pattern needs the same treatment, and I still need to check the ones not touched yet.

Edge cases: a null name still gives a length of 4 and leaves byte 3 at zero. A name of exactly 14 characters is not truncated. Truncation still writes back into `ScenariosName`, so a caller will see the shortened value. A test should build a non-ask scenario with a 20-character name and check that `FieldPD[2]` and the INFO length are 32 and that `FieldINFO[3]` is 14. It should also check that the name bytes are byte-swapped UTF-16 with no zero tail, and that an ask frame still carries only the scenario number.